The room edit window does not build. It places new furniture by passing an argument name that ObjectManager.AddFurniture does not accept. Several edit-mode helpers also demand every argument, even where callers want the usual behaviour. The project needs to compile again, with those common calls kept short.

When the bottom edit window places furniture, it calls ObjectManager.instance.AddFurniture(addFieldObject, true, isLayerTop:true). AddFurniture's parameters are cdFurniture, isAttatchObject and immediateUpdateStatus, and none of them is called isLayerTop. Unless some other overload takes that name, the call cannot compile. The flag it is meant to set is the third one, so I rename the argument to immediateUpdateStatus:true. I keep it as a named argument so that the intent stays obvious. After placement the code still calls EditModeOn on attachObject when attachObject is set.

The more general fix is to give defaults where callers usually pass the same values. UpdateInventoryUIOnlySkinItem gets saveScrollPos = true and type = Type_ItemPlaceSkinType.Max. I still need to confirm that Max is the right "no specific type" sentinel for that method. On ObjectManager, the defaults go on AddFurniture, the RemoveFurniture overloads, SettingRoom and SetEditMode. Existing calls that pass every argument keep working. Call sites that currently omit arguments probably exist in other files and still need a look. A build check, plus a test that placing furniture attaches it and turns edit mode on, should pin this down.